When someone switches off the last selected choice of an editable multi-select (check) parameter, the panel clears the shown selection locally but never sends anything. The backend keeps the old value, so what the user sees and what the server holds no longer match. An empty selection should be sent like any other change.

In the check-value row's toggle handler, `para.DisplayValue` is rebuilt from `_selectList`. The send step is guarded by `_selectList.Count > 0`. Only when something is still selected does it prepend the key and an empty string and call `SetValue`. When the user unticks the last box, DisplayValue becomes an empty array, but the guard skips `SetValue`. The remote side never learns that the selection is now empty. I'll drop the guard and always send the empty string, the key, then whatever values remain, which may be none. An empty selection then goes out as just the empty string and the key. Whether the receiving side accepts that two-element form still needs a look on its end. I'd rather not add a special "cleared" message, because the existing format already expresses "no values" naturally.

For the test, I'll extend the panel-rows case. After confirming the read-only radio row keeps "a", it clicks the only checked toggle in the editable "模式" row. It then asserts that the CheckValuePara's DisplayValue is empty and that `calls` holds exactly one `SetParam(id,M)`. That pins down that the empty selection is sent once, while the non-editable row still sends nothing.